On Mono, opening the temperature edit list from this view and closing the dialog fails. The form is torn down while resetting the sort on a binding source bound to a relation. The dialog should open and close cleanly, and edited temperatures should still be saved.

Today the handler creates EditListForm in a using block. It sets UnitDataSet, CurrentBankRow (the first bank), DateID, DataIdPosition and SelectedRowIndex, then shows the dialog modally over FindForm(). If EditCellList is non-empty, it calls SaveTemperatures. Leaving the using block disposes the form, and on Mono that Dispose fails. The failure comes from resetting the sort of a relation-bound binding source. Elsewhere the "MesurementDate DESC" sort on banksDatesBindingSource is being dropped for the same Mono limitation, because the loaders already add dates newest first. EditListForm's own binding probably has a similar relation source, but I still need to check that.

I'll create the form without a using block and leave out the Dispose call. The settings, the ShowDialog call and the SaveTemperatures condition stay the same. I'll add a comment so nobody restores the using block. The form's resources are then left to the finalizer, which I accept for a modal dialog. A UI test should open this dialog, close it with edits, and assert that the temperatures are saved without an exception. The dialog-answering helper needs a reentrancy guard so a nested dialog doesn't re-enter it.